When an SMS alert has no unsent leftover part, the message still gets a stray ";" appended before sending. Also, the "SMS was sent to …" confirmation is only logged when the text needed charset conversion. Messages should carry no empty separator, and every successful send should be logged.

Right now, after the text in forSendMessages is trimmed to leave room for forUnsendMessages, the code always joins forUnsendMessages onto forSendMessages with a ";". When forUnsendMessages is empty, the SMS ends in a bare semicolon and uses one character of the 160-character budget that the later length check enforces. The fix is to join only when forUnsendMessages.Length is greater than zero. I am not changing the trimming arithmetic, so this should not alter any message that has real leftover content.

The second problem is the guard around logger.Info("SMS was sent to " + recipient). It checks charsetConverted, which has nothing to do with logging, so sends of plain text never produce a log entry. The guard that fits the intent is logger.IsInfoEnabled. A test should check that a message with no leftover part has no trailing ";", and that a send without charset conversion still logs the recipient.